Utillity keeps its own private copy of the Windows SW_RESTORE show-window value, next to the P/Invoke wrapper that it calls. The codebase should define each Win32 and app-level constant once, not re-declare it or leave bare numbers in call sites. That way values cannot drift and call sites say what they mean.

Right now Utillity declares a private const SW_RESTORE = 9. When it brings an existing process window forward, it passes that to APInvoke.ShowWindow if APInvoke.IsIconic reports the main window minimized, then calls SetForegroundWindow. The value is right. The trouble is duplication: the constant belongs with the P/Invoke declarations, and this is part of a wider sweep. That sweep also replaces the 0xffff HWND_BROADCAST literal with APInvoke.HWND_BROADCAST, the "AppPath"/"WindowTitle" registry strings with RegPath names, and bare numbers with the UserDefinedKey*Enum and DialogType values.

So I drop the private field and reference APInvoke.SW_RESTORE. I still need to check that APInvoke exposes it with value 9 and a type ShowWindow accepts. I also need to grep for other private re-declarations of it. Behaviour should not change. A test, or a manual check, should confirm that a minimized window is still restored and brought to the foreground.